The preview view for printing, PDF and e-mail still has entry points for showing a dunning letter with its invoice and for previewing a print template with sample data. As far as I know, nothing calls these any more. Because of them, the view looks as if it serves three different cases when it only serves documents, and the e-mail path keeps a special rule for template previews. I want the view to handle documents only, so it is easier to read and maintain. Document preview, printing, PDF and e-mail must behave exactly as they do now.

Right now `WizardView` has three ways in. Besides the document path, `Refresh(Mahnung, DokumentRechnung)` sets `_type` to "Mahnung", stores the dunning letter and its invoice, and builds a fresh `DataSet` through `ErstelleMahnungVariables` and `ErstelleMahnungDataTables`. `RefreshVorlage` sets `_type` to "Templates" or "Settings" depending on `ausVorlagen`, stores `_templateDatei`, fills the data through `ErstelleSettingsVariables` and `ErstelleSettingsDataTables`, and then calls `Print()`. The mail routine adds `GetCustomerEmail()` as an extra recipient whenever `_type` is "Settings" or "Templates". The class summary still says the view covers dunning letters and the settings sample invoice.

I plan to remove both entry points and the special recipient rule, and to cut the summary down to documents. Removing the recipient branch only makes sense if no other code path sets `_type` to "Settings" or "Templates". This file no longer will, but the other partial files still need a look for that. The project build will tell me whether anything still calls `Refresh(Mahnung, …)` or `RefreshVorlage`. I do not think anything does, but if a caller turns up, I have to decide about that caller rather than keep these methods.

The Erstelle* helpers for dunning and settings, and the fields `_mahnung`, `_rechnungZuMahnung` and `_templateDatei`, live in other parts of the class and stay for now. They probably become unused, so they are worth a follow-up cleanup. `GetPrintFile`, `GetBetreffMail` and `GetCustomerEmail` may also branch on `_type`, and those branches would turn into dead code. To verify the change, I will preview, print, export to PDF and e-mail a normal document. The e-mail should get its recipients only through `SetMailRecipient` and carry the same attachment, subject and signature as before.